House Keeping has no way to recalculate just the item tax amounts on vouchers. When line-level tax amounts or taxable amounts go wrong, for example zeroed out, the only choice is a full voucher regeneration. That is heavier than needed and may touch more than the user intends. Add a House Keeping job, "Recalculate Item Tax Amount", that restores each line's tax amount and taxable amount for the chosen vouchers and date range. Also add an "Update Voucher Gst Summary" entry.

frmRegenrate collects the chosen vouchers into Vchs. It then walks them with the progress bar and sends each one to Regenrate_SaleType when its type is 9, 3 or 11, and to Regenrate_PurchType otherwise. Both calls do a full rebuild. What I need is a mode that calls only Regenrate_ItemTaxAmt for each voucher code. I'll add a public ItemTaxOnly flag on the form and check it first in the loop, so that voucher selection, the progress bar and the Esc/X stop handling all stay as they are. The alternative is a separate form, but that would copy the date, series and filter selection for no gain. The menu handler can reuse the "RegenerateDualVch" backup prompt. It sets ItemTaxOnly for "RecalItemTaxAmt" and changes lblTitle for the two new entries. "UpdateVchGstSummary" is simply the full rebuild under a different title.

A test should create a sale of 2 at 100 with 9% CGST and 9% SGST, 236 in all, then zero v61 and v45 on its line. After running cmdSave_Click with ItemTaxOnly set and all vouchers selected, it should assert that v61 is back to 36 and v45 is back to 200. The header comment needs a short note on the new mode.